The designer-serialization attributes on the bar item properties (Command, IsHighlighted, EvaluateClick) refer to the visibility enum through a partially qualified name, ComponentModel.DesignerSerializationVisibility.Hidden. Whether that name resolves depends on project-level imports and on the enclosing namespace. That makes the attributes fragile and inconsistent with the fully qualified attribute names next to them. They should resolve unambiguously wherever the code is compiled.

In QDiBarItem, each of Command, IsHighlighted and EvaluateClick carries two attributes. The attribute type is spelled out fully as System.ComponentModel.DesignerSerializationVisibility, and the neighbouring Browsable attribute is also fully qualified. The enum argument, though, is written as ComponentModel.DesignerSerializationVisibility.Hidden. That only binds if the compiler can find a ComponentModel namespace from the current context. It probably works today through a project-wide Imports System. It could break, or bind to something else, if the project imports change or if a namespace named ComponentModel is ever introduced under the project's root namespace. The intent is plainly the framework's System.ComponentModel.DesignerSerializationVisibility.Hidden, and writing it out in full removes the dependence on context.

An alternative is a file-level Imports System.ComponentModel with the short form used everywhere. That would touch every attribute and break with the existing fully qualified style, so I keep the change to expanding the argument in place. QDiButtonCommand has the same pattern on its Command property and gets the same fix. Other implementers of IQDBarItem, or other files, may have it too and still need a search. Behaviour does not change: the properties stay hidden from designer serialization and from the property grid. A build with project-level imports removed would confirm that the names resolve on their own.